The gate-pass detail lookup still builds its SQL text by gluing the pass id onto the query string. Other forms are moving to passing values as query parameters, and this lookup should work the same way. It must still return exactly the same detail rows for a given pass id.

Right now the method takes _GecisId as a string and runs long.TryParse on it, returning early if parsing fails. It then appends the parsed GecisId to "Select * From S_GecisDetay Where Gcs_Id=" and hands that text to oFactory.DataAdapter. The value reaches the database as literal text, not as a typed value. That is out of step with the other forms I am updating, where ids become DBHelper.Parameters entries. So I will put @Gcs_Id in the query and pass a DBHelper.Parameters with ParamName "@Gcs_Id" and ParamValue GecisId, using the same DataAdapter overload that the other call sites use.

I am keeping the TryParse guard. A non-numeric id should still return before any query runs, and it still gives the parameter a long rather than a raw string. The rest of the method stays as it is: the empty-table check, adding Gcs_SonucAciklamasi, and the call to FrmOtomatikMail.SonucAciklamalariDuzenle. A test should check that a known Gcs_Id loads its detail rows with the description column filled in, and that an unknown id or a non-numeric id leaves the form untouched.